The test that answers the seed's exam leaves the database altered afterwards. It runs the Helper's cleaning again at the end, but that only reopens the exam. Answers, sections, scores and indicators stay changed, and other tests that read them see different values depending on run order. Each test should leave the seed exactly as it found it.

Right now Answered_test_is_closed cleans through the Helper first so the exam is open. It then answers the test through SignedIn, saves, and checks that TestList shows the exam completed. A finally block runs the Helper's Clean again. That reopens the exam, but the answers, answered sections, results and indicators that saving writes probably stay changed. The statistical report test and others then read scores that depend on which test ran last. Calling Clean at the end can't fix this, because it only gets the exam back to "open", not back to the seed's values.

I'll keep the first Clean so the test starts from an open exam. I'll replace the try/finally with a using on SqlServerFixture.KeepExam(), which snapshots exam 1's rows and puts them back on dispose, even if an assertion fails. The scoring test and the capture test need the same wrapping.